Generated table row and table-root classes cache strings, arrays and the row array in private fields the first time they are read, for example Tab_ShengShouList and Tabs_ShengShouList. When an instance is reused by rebinding it to another position or buffer through __assign or GetRootAs with an existing object, those caches survive. A reused row then goes on returning the previous row's name and attribute arrays, and a reused table root keeps serving its old Data array. Rebinding should make every cached value reflect the row or buffer the object now points at. Reusing instances is common to avoid allocation, so stale reads are a real correctness problem.

Today __init in Tab_ShengShouList only sets __p.bb_pos and __p.bb. The lazily filled backing fields stay as they are: _Name, _ModelPic, and the per-position _BaGuaPosNBaseAtb/RandAtb/RandRate fields for positions 1 through 8. Their properties probably fill them only when they are null, so once a field is set it never tracks a later rebind. Tabs_ShengShouList has the same problem with _Data. Its comment already admits that the array "is built only once". __assign goes through __init, and so does GetRootAs when given an existing object. That makes __init the single choke point for rebinding.

The simplest fix that covers every entry path is to null each cache field inside __init, so the next property read rebuilds from the new position. I prefer this over an explicit Reset method or dropping the caches. A separate method depends on callers remembering to call it. Dropping the caches would bring back per-read allocation, which is probably the reason they exist. Nulling fits the null check the getters already use as their "not built" test. I also rewrite the Data comment so it says the array is built once per __init, not "only once". The note that GetData is uncached and gives separate row instances with separate string caches stays true as written.

One edge case matters: someone holding a reference to the old Data array, or to a row taken from it, keeps that object. Nulling the root's _Data does not change rows that were already handed out. It only makes the root build a fresh array next time. Fields that are never read stay null either way, so clearing them costs nothing. I need to list every cached field exactly, because one missed field quietly keeps the old behaviour. The same edit belongs in every sibling generated table, rows and roots alike, and their comments that describe caching as permanent need updating too.

A test should bind one row instance to row A and read Name plus one BaGua array. It should then __assign the same instance to row B and check that both values come from B. For the root, it should read Data, rebind to a second buffer, and check that Data reflects the new buffer and is a new array instance.